An order-item entity has two problems. First, its list of goods composition and the JSON string that mirrors it drift apart. Once the string holds a value, assigning a new list never updates the string, so persisting the entity writes stale components. Second, the equality check treats taste lists as equal when they hold the same tastes in different quantities. For example, two of one taste compares equal to one each of two tastes whenever the second taste appears in the other list. Both should be fixed so saved data and item comparisons stay correct.

At present, the ProductComponentStr setter deserialises into the list by calling the CompositionOfGoods setter. That setter writes the string back only when ProductComponentStr is still null, and the existing comment relies on the list no longer being null to avoid a loop. The guard also causes the bug: after the string is set once, every later assignment to CompositionOfGoods leaves the old JSON in place. I want the list setter to reserialise on every assignment. To avoid recursion, each setter will write the other side's backing field directly, _productComponentStr and _compositionOfGoods. When the string setter deserialises, it fills _compositionOfGoods without re-serialising. The string setter still deserialises only while CompositionOfGoods is null, and I am leaving that condition as it is. Assigning a null list now sets the string to whatever TryToJson returns for null, and that behaviour still needs checking.

For tastes, the loop currently asks only whether the other list has a taste with the same TasteGroupId and TasteId, so duplicates are ignored. I'll compare the number of matches in each list for every taste in this.Tastes. That makes the check multiset equality in one direction. Together with the surrounding checks, which probably compare the lengths of the two lists, it is symmetric. It is quadratic, but taste lists are small, so sorting or grouping isn't worth it.

Tests should cover several cases. Setting CompositionOfGoods twice must leave ProductComponentStr matching the second list. Setting the string must fill the list without recursing. {A,A} must compare unequal to {A,B}, and {A,B} must compare equal to {B,A}.